The enums this code uses now live under the ZalriVia namespace, but the bucket-tip and top-view drawing code still names them through the old TorlaLin qualifier. So do several other places that compare against digging modes, GPS fix quality, frequency, bucket height and project type. These references no longer line up with the types the methods and fields are declared with, which probably breaks the build. Every such reference should point at the ZalriVia enums so the project compiles again. Drawing, button visibility and digging behaviour must stay exactly as they are.

In this drawing class, two kinds of switch depend on enums. The first kind picks how the bucket-view tip is moved from `partOfBucketTipToUse` or `partOfBucketTipToUSeIncoming`. Left and LeftAndRight add the offset between the rotated half-width point `pLeftOrRightBucketTipBucketView` and `pBucketViewBucketRotationPoint`. Right subtracts that offset. Middle leaves the tip alone. The second kind switches on `currentExcavatorTypeEnum` to place the top-view rotation points. The WThreeOne, WThreeTwo and WFourOne types go through an artic boom segment before the arm. The normal type puts the arm rotation point straight at the end of the boom. There is one top-view switch for the compass angle and a parallel one for `fZaltetroTurnCompassAngle`.

Every case label is written as `TorlaLin.Enums.<Enum>.<Member>`. The surrounding code, such as `ShowDigLengthButton` elsewhere, already declares its parameters as `ZalriVia.PartOfBucketTipToUse`, `ZalriVia.DiggingModes_ZalriViaGPS` and so on. The switch subjects here are probably typed the same way. Case labels from another namespace's enum then either fail to resolve or are a different type from the switch expression. Either way this file does not compile as it stands.

The fix is to qualify each label with the ZalriVia enum, for example `ZalriVia.PartOfBucketTipToUse.Left` and `ZalriVia.CurrentExcavatorType.NormalExcavator`. I could instead add a `using` alias that maps `TorlaLin.Enums` onto the new location. That would keep a stale name alive and hide where the types really are. Casting the labels to int would lose type checking on the switch. Rewriting the names directly is the plainest option and matches the fully qualified style the file already uses.

The member names must match exactly, because the branch bodies do not change. That covers Left, LeftAndRight, Right, Middle, WThreeOneExcavator, WThreeTwoExcavator, WFourOneExcavator and NormalExcavator. Each switch also has a `default` that just breaks. If a renamed member ended up pointing at a different value, the code would still compile but would quietly fall into a default and draw the tip or the top view wrongly. I will check each name against the ZalriVia enum declarations, and I will confirm that Left and LeftAndRight still share a branch in both bucket-view switches.

The same stale qualifier appears in other files, and they need the same treatment. The button-visibility helpers compare against `DiggingModes_ZalriViaGPS`, `PartOfBucketTipToUse` and `Frequency`. `HasPosition` compares against the GPS `FixQuality`, which now sits under `ZalriVia.MainMenu.Settings.Hardware.GPS.GPS_Classes`. The screen-drawing code forces the height, length and bucket-view boxes on when LeftAndRight is in use. The laser code uses `HeightOfBucket` and `Possible_Projects_OneDTwoD`. I still need to search the whole project for any `TorlaLin` reference left over, including ones outside these files.

A test should first show that the project builds with no remaining `TorlaLin` enum references. It should then check that behaviour is unchanged: for a fixed rotation point and tilt, Left moves the bucket-view tip by the positive offset, Right by the negative one, and Middle not at all. Each excavator type should give the same top-view boom, artic boom, arm and bucket points as before. The LeftAndRight case should still hide the dig-length button, and `HasPosition` should still return true for exactly RTK, DGPS, RTKFIXED and RTKFLOAT.